Nothing tests what `clut_change` does when a BMP is re-coloured onto another image's palette. The new image should end up with the original's 16-colour palette, and its pixel indices should be remapped so every pixel keeps its colour. That behaviour needs a test so a regression fails loudly.

`Form.clut_change(newBmp, oldBmp)` should copy the old image's palette into the new file and rewrite each pixel index so it points at the same colour in that palette. Right now no test checks either half. A test is the cheapest guard. I use the existing `WriteBmp`, `Pixels` and `P` helpers and the shared `Palette16`. I don't reach into the form's internals.

To make the expected result easy to state, I give the new image `Palette16` reversed. Every index n then has to become 15 − n. Both nibbles of a packed byte flip, so each pixel byte b becomes 0xff − b. That checks every byte, not only a few sample pixels. The mapping is only unique if `Palette16`'s entries are distinct, which is probably true but worth confirming. The new image uses the pattern (3x + y) % 16 so that many indices occur, not just a run. The test then pins down two things. First, the 64 palette bytes from 0x36 in the rewritten file equal the old file's. Second, the pixel data equals the captured "before" bytes with each byte inverted.